The ConfirmBOD replies we send back, for both the failure and the success confirmations, carry a creation date/time in a format that depends on the server's culture settings. The receiving side expects a standard XML date-time. Both timestamps should be written in the ISO 8601 / xs:dateTime form as UTC, so the receiver can parse them regardless of where the service runs.

Right now both the failure path and the success path fill the date-time node with Convert.ToString(DateTime.UtcNow). That uses the current thread culture. The output looks something like "3/14/2024 1:05:00 PM" on one machine and differs on another. It has no time-zone marker, so a consumer validating against an xs:dateTime element, or parsing it strictly, will reject or misread it. The value is already UTC, so the problem is only the serialization.

XmlConvert.ToString with XmlDateTimeSerializationMode.Utc gives the culture-invariant xs:dateTime form with a trailing Z, which is what an XML schema expects. I prefer it to DateTime.ToString("o") or a hand-written format string, because it is the framework's XML-specific conversion and states the UTC intent clearly. I need to confirm System.Xml is imported, which is likely since XmlNode is already used. Any other places in the file that write timestamps probably deserve the same look. A test should check that both confirmation documents carry a timestamp matching yyyy-MM-ddTHH:mm:ss, with optional fractional seconds and a Z suffix, and that it stays the same under a non-invariant culture such as de-DE.